The command-line driver that calls a method on a live Unity component cannot pick which object's component it means. When several active objects carry the same script, it always gets whichever one Unity returns first, so calls against a particular panel or banner hit the wrong one. Object-name arguments are also looked up across the whole hierarchy from the root, which is ambiguous when repeated UI elements share names. Finally, passing an NGUI toggle's object to a handler does not turn the toggle on first the way a real tap does, so handlers see the old state.

Right now `Find` resolves the type by name, then calls `FindObjectOfType`, which returns a single arbitrary active instance. There is no way for the caller to say which object they mean. I want to accept `OBJECT:TYPE`. I split on ':', take the last piece as the type name, then use `FindObjectsOfType` and keep the first component whose GameObject name matches the first piece. With no colon, `named.Length == 1` and any instance matches, so the current behaviour stays. The "no active" error should print the whole `OBJECT:TYPE` text so it is clear which name failed. I split rather than add a separate argument so the existing target string format keeps working.

Argument resolution in `Value` searches `owner.transform.root` for a descendant with the given name, honouring the `NAME#N` index. When the caller has already named the object, the names it passes belong under that object, not anywhere under its root. Searching the whole root would pull in same-named children of sibling panels. So I add a `below` flag that defaults to false and search from `owner.transform` when it is set. The caller passes `target.Contains(':')`. I assume `target` is the string that went to `Find`, which is probably the case but worth confirming.

For toggles: once a GameObject argument is resolved, if it has a `UIToggle`, I set `value = true` before invoking. That mimics NGUI, where the checkbox is already on when the click handler runs. It only fires for GameObject-typed values, not component-typed ones. That is probably fine but worth noting. Tests should pin down four things. First, `Find` picks the right instance among duplicates by name. Second, plain type names still work. Third, the error text includes the object name. Fourth, a `below` lookup does not see siblings under the root.